Two problems in the reservation control. First, the barcode re-entry guard does not hold. When a second scan arrives while one is still being handled, it is dropped, but dropping it also clears the "busy" state. A third scan can then start while the first is still running. Second, when creating the balance action fails, the error is reported but the handler carries on with sending to payment and printing compliance reports. A failed action creation should stop the rest of the sequence.

In TryHandleBarcodeInserted the check of operationPending sits inside the try. A scan that finds the flag set returns, and that return still runs the finally block, which the comment says clears the flag. So a dropped scan clears a flag that belongs to the scan still in progress, and the next one gets through. The fix is to do the early return before entering the try. Then only a call that set operationPending = true reaches the finally that clears it. Any exception thrown while decoding is still covered, because it happens inside the try.

CreateActionBalance wraps its body in a try/catch that passes the exception to ErrorHandling.HandleException and returns normally. The caller then calls SendToPayment and TryPrintComplianceReport as if the action existed, and the comment there says this on purpose. I'd rather drop the local catch than add a success flag or a return value. The other steps already stop the handler on their first exception, so letting this one propagate makes all the steps behave the same. The comment at the call site has to be rewritten to match. I still need to check that the code around the handler reports the exception to the user, as HandleException did before, and does not let it go unhandled. An empty OrderHeaders table also makes the index access throw, and that error will now stop the handler too.

Tests should cover three cases. A scan that arrives while one is pending leaves operationPending set. A later scan after the first finishes is processed. When CreateAction throws, neither SendToPayment nor the compliance report runs.